The special-demand test only seats one student under program 20, so it never checks what happens once a type-5 special demand's capacity is used up. A second student in that same exclusive-use program should stay without a group when the demand has room for just one. Today nothing guards against that second student being placed anyway, so a regression could go unnoticed. The test should cover a second student beyond the demand's count and confirm that student's group stays empty.

The fixture inserts AsigCla rows for a small set of students. Four belong to program 10, and one student, 2001 in mode 'X', belongs to program 20. Program 20 is in ProAsi with the value '5', which the test comment links to exclusive use 5. After the run, the test asserts that 2001 lands in the MatGru group for scenario 51, that DemEspEst in DemandaEspecial is 1, and that UsoEscTot for scenario 51 is 1. Every student in program 20 gets seated, so the limit set by the demand's used count is never tested.

I want a second student, 2002, with the same program 20 and mode 'X', added to the students array. The existing loop then inserts it with the same columns as 2001. Its AscOrdAsi comes from 2002 % 10, which is 2, so it sorts after 2001, which gets 1. That means 2001 takes the single slot and 2002 is the one left over. I would rather extend this scenario than write a separate test, because the setup is the same and the point is the count running out within one run.

The new assertion checks that 2002's AscGruAsi is still the empty string it was inserted with. I expect the check after the seating step, which the comment calls cor004, to find no pending special demand for it. DemEspEst should stay 1 and UsoEscTot for 51 should stay 1. If either one rose to 2, the demand would have been over-seated. I still need to confirm in the seating code that ordering by AscOrdAsi really decides which student is seated first.